The constructors of the DropInRequest binding store the result of StartCreateInstance in a local named `o`. That short, generic name blends in with user-facing identifiers and could clash with or shadow other names in these bodies. This becomes more likely as the bindings grow. Rename the local to the underscore-prefixed style already used for `__args`, with no change in behaviour.

Both DropInRequest constructors, the parameterless one and the one taking a Parcel `@in`, call `_members.InstanceMethods.StartCreateInstance` with `GetType ()`. They hold the returned reference in a local called `o`, pass `o.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and then call `FinishCreateInstance`. The Parcel constructor already uses `__args` for its argument array, following a double-underscore convention for internal temporaries. Only the `o` local breaks that convention, and a one-letter name is easy to collide with a parameter or field name. I'll rename it to `__r` in both constructors so every internal local has the same reserved-looking prefix.

This is a pure rename. The JNI signatures "()V" and "(Landroid/os/Parcel;)V", the ownership transfer, the null handling for `@in`, and the try/finally that keeps the Parcel wrapper alive all stay the same. I need to make sure both uses of the local in each constructor are updated, the declaration and the `.Handle` access, so nothing still refers to `o`. Other constructors in the file, if any exist, probably still need a look for the same pattern. The existing construction tests should be enough. Creating a DropInRequest and a managed subclass of it, with and without a parcel, should still produce a peer with a valid handle.